The server test fixture defines a daily quest, "quest_buy", that some tests probably assign or complete on purpose. As the fixture stands, that quest can also be picked up by whatever spawns daily quests for a player, so a test can find it present or active without having asked for it. The fixture's quest should only appear when a test grants it explicitly, so tests stay predictable.

The balancing data built in this test setup registers one QuestBalancingData, "quest_buy", with QuestType.Daily, a single task "task_buy" (buy "offer_soft_pack", target amount 1) and loot from the "loot_day_hard" table. Nothing in its definition stops the server's regular daily-quest selection from treating it as a candidate. That probably leaves tests depending on whether the spawner happened to pick it, and a spawned copy may also collide with one a test grants explicitly. The quest exists as a target for purchase-driven task tests, not as part of the spawnable pool.

QuestBalancingData already has a NotSpawnable property, so I set it to true on this entry. I prefer this to changing QuestType away from Daily, because tests may rely on daily semantics such as resets, and to deleting or renaming the quest, because other tests still refer to "quest_buy". The fixture is the only thing that changes. What still needs a look is whether any test relies on the quest appearing through spawning. Such a test would now need to grant it directly. A test should pin down that the daily spawning pass never produces "quest_buy", and that granting it explicitly still lets buying the soft pack complete "task_buy" and pay out the loot.